The launcher code has accumulated noise: unused using directives, redundant delegate wrappers, and awkward local declarations such as a null cast and a one-letter result variable in the Log helper. I want it tidied so it reads clearly, with no change in behaviour.

The Log helper declares its LogEvent through a cast of null to the type, which only exists so that var can infer a type. An explicit type with a null initializer says the same thing more plainly. The action's return value goes into a variable named f, which says nothing about what it holds, so I'm renaming it to result. Everything else stays the same. The log is still assigned inside the first BeginInvoke on the UI thread, the later updates still use log?. and depend on dispatcher ordering, and the action still runs on the calling thread. The existing comments stay accurate.

The same cleanup goes across the project. I'm dropping unused using directives such as System.Windows.Controls, System.Linq and one System, and replacing new ThreadStart(Run) and new Action(...) wrappers with method groups and lambdas. This should work because the target parameter types are probably Action already, though GuiUtil.ShutDown's signature needs a check. A build is the main test, plus a quick install and uninstall to confirm the log output is unchanged.